The lumberjack boss level and the beaver in the scene builder don't behave properly. The lumberjack fight is registered as an excavator-type boss level, but it has no level control object. That means when the player is turned into a ragdoll, nothing holds onto the ragdoll or throws it back. Separately, the AI movers (beaver and lumberjack) have no damping on their rigidbodies, so they can accelerate without limit instead of settling at their intended speed. I want the fight to handle the ragdoll capture and throw, and both creatures to move at sensible speeds.

Right now the lumberjack's BossLevel call passes lj.transform as both the boss and the control transform under BOSSLEVEL.EXCAVATOR. The excavator boss type probably expects its control transform to carry an excavatorMainControl. ObjectToRagdoll would hand the player's ragdoll to that component, and it needs a ragdollAimPoint and a playerRagdollThrowPoint to throw it back. With the lumberjack standing in as the control, those pieces don't exist. So I'll add a dedicated "LumberjackLevelControl" object at (0,0,25) carrying excavatorMainControl. Its aim point is the existing middle transform, and its throw point is a new child at (0,8,25). That object gets passed as the control.

I'm reusing the excavator type rather than inventing a lumberjack-specific controller because the level enum already maps the forest boss to EXCAVATOR. This fight simply has no minions to hang. Whether excavatorMainControl tolerates empty minion lists still needs a look, since it may index into them.

For movement, the beaver's and lumberjack's AIMover probably applies a force equal to its speed each frame. Without drag, a non-gravity rigidbody keeps accelerating. Setting drag to 1 gives a terminal velocity. For the lumberjack I'm also setting mass to 10, so that a speed of 40 settles at the walking pace I want: roughly 4 a second, and 12 while charging. Note that his body starts kinematic, so these settings only matter once it's made dynamic.

A test should build the forest scene and check three things. The boss level's control transform should have an excavatorMainControl with both points assigned. Ragdolling the player should hand the ragdoll to that control. And the beaver's speed should plateau instead of growing.